A player who has just installed the game is asked to rate it at once, even outside the store flow. On the day of install only the store path should ask right away; the other rating checks should wait. Otherwise new players get pestered before they have played.

In its singleton setup, K9NativeSystem marks IsOneTimeRatingLoad but never records when the app was installed. KAppInstalledDate probably stays empty, and the IsRateUsAgain check then treats a brand-new install as due for a prompt. That is why the test sees IsRateUsAgain false return True on the first launch. I will write today's date under KAppInstalledDate in that setup, but only when the stored value is empty, so relaunches never reset it. The format I pick is dd-MM-yyyy. I still need to check that the code reading this date parses that same format, or the comparison will fail quietly.

I am not forcing the flag-false path to return False, because the rating code probably needs a real install date for later days anyway. The test should pin down the first-launch behaviour for both flavours of the check. IsRateUsAgain false should give False, while IsRateUsAgain true should still give True, which is probably the store path. The compulsory flow should stay as it is: NotPlayingUntilRateUs is False before answering and True after "answer 0". A later IsRateUsAgain true should give False, and there should still be exactly one Rate dialog.